In the FAT and exFAT readers, several names in the directory-reading code say the wrong thing. There is an out parameter named `clusters` that actually holds device byte offsets. A delegate named `clusterOf` also returns an offset. Generic names like `list` and `byteList` hide which value is a cluster number and which is a byte position. This makes it easy to mix the two up when recording where each entry lives on disk. The names should say what the values are, and behaviour should not change.

In `FatVolumeReader.ReadChain`, the code builds a list of cluster numbers, either by walking the FAT chain or by taking just the first cluster. For each one it calls `ClusterToOffset`, reads `BytesPerCluster` bytes from that device offset, and copies them into one buffer. It also hands back the offsets through an out parameter named `clusters`. Its own summary says it "returns the device offset of each cluster", so the name contradicts the doc comment. `ParseDirectory` takes a `Func<int, long>` named `clusterOf` and passes its result straight into the entry as the position of entry `i`. That is a byte offset too, not a cluster. `ExFatVolumeReader.ReadClusters` has the same pattern and the same naming problem.

I will only rename. The out parameter becomes `clusterOffsets` and the delegate becomes `offsetOf`. The local list becomes `chain` in FAT, and the input becomes `clusters` in exFAT, where it really does hold cluster numbers. `byteList` becomes `offsets`. Another option would be to return a small struct or tuple holding both the cluster number and the offset. That would change call sites and signatures for no gain in behaviour. Renaming keeps the types identical, so callers that pass by position or use `out var` are unaffected. Callers that use named arguments for `clusters` would probably break, so I still need to check the callers of `ReadChain` and `ReadClusters`.

Nothing executable changes, so the existing tests should still pass untouched. If coverage is thin, a useful test would read a directory that spans more than one cluster through the chain. It would check that each entry's recorded offset equals `ClusterToOffset` of its cluster plus its position inside that cluster. That pins down the offset meaning that the new names now state.